The "sees" report that the harness prints about the current scene leaves out things a test or a human reading the log needs once buffs and monster AI come into play. For the main role it gives position and hp but not speed, so a haste buff cannot be seen in the output. For the main role and for monsters it does not say when a buff has put them into a control state such as stunned or knocked down. It also does not list buff pickups lying in the scene. The report should show all three so buff behaviour can be followed from the log.

Right now the observation routine builds one line for the main role with scene id, gid, position, hp over max hp and the camera's position and facing. Then it prints one line per player, with a moving flag, and one line per monster with position and hp. After that it lists drops whose names contain "#" and skill buttons whose textCD is active. Nothing in it reflects buffs. Speed is the attribute a haste buff changes, and I can read it with GetAttribute(RoleConst.ATTR_SPEED) just as hp is read. Control effects like stun, hit fly or floating probably show up through EntityBase.GetETBStatus, which returns an int. Pickable buffs are entities of type EntityType.PickableBuff, so I can walk them the same way as players and monsters.

I add a small helper that turns the status into text so the role line and the monster line word it the same way. It returns an empty string when the status is 0, the normal state, so ordinary lines do not fill up with noise. Otherwise it prints the ETB.ETBStatus enum name. A raw int might have no enum member, so I check Enum.IsDefined first and fall back to the number rather than printing a bare cast value that hides what it is. The speed goes after hp in the role line, with the status right after it, before the camera. Pickups get a line of their own giving gid and position. Players keep their current line, since the buff tests are about the main role and monsters.

A test should check that a haste buff shows as a higher speed on the role, that a stun or knock-down buff on a guard gives a status naming that state and that the status goes away once the buff ends, and that a dropped buff pickup is listed until it is picked up.